If the saved wholesale price file is corrupt, the game falls back to default prices, but the file is probably never successfully replaced. Every start then hits the same bad file. Separately, players get a "prices are rising" notification even when no price rises.

When deserialization fails, the catch block for SerializationException logs the message, calls LoadDefault and returns. It never closes the stream it opened. LoadDefault probably writes a fresh price walk to the same path, and with the handle still open that write likely fails or is blocked. The bad file then survives and is read again on the next start. Closing the stream inside the catch, before LoadDefault runs, releases the file. I want the close in the failing branch itself, not a wider restructure, because the success path already handles its own stream.

In the notification coroutine, priceAreRise is sent every step for the product at maxDeltaId, even when maxDeltaCost is not positive. That announces a rise that never happens, so I will only send it when maxDeltaCost > 0. The first-step lookup in the steps data also deserves a look, since a one-step walk may not be handled there.

A test should write garbage to the price file, start a new game and record the wheat prices. It should then restart, continue, and assert that the same prices come back.